The grid-configuration options for wrapping header and row text are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" means nothing, so it is hard to guess what the options do when setting up a grid. They should carry names that plainly say they control line wrapping, Quebrar_Linha_Header and Quebrar_Linha_Row, and every grid screen should use the new names.

Each screen builds a GridView_Atributos object initializer and hands it to CALTARIX_Ajustar_UI. Among the settings are Quebrar_Briridor_Header, a DefaultBoolean, and, in many screens, Quebrar_Briridor_Row, a plain bool. The "Briridor" part of these names is unclear. In this file both initializers, the one for gridView_Terceiros and the one for gridView_Terceiros_Avisos, set only the header option to False. The row wrapping for the memo columns is handled separately through RowAutoHeight, and I leave that alone.

I am doing a straight rename to Quebrar_Linha_Header and Quebrar_Linha_Row. The types and the False values stay as they are, so behaviour does not change. I am not adding aliases or keeping the old properties as obsolete, because that would keep the confusing names alive. The rename means the definition in GridView_Atributos and every call site across the solution have to change together, or the build breaks. A full compile is the real check. After that, a quick look at one grid should confirm that the headers still do not wrap.